Repeating an already-guessed letter in the hangman game still takes up a slot in the guessed-letters record. After enough valid guesses, even all repeats, that record overflows. Repeats should be rejected with "Letter already entered!" as often as the player enters them, without limit.

Today, every valid uppercase letter increments Level before the repeat scan, and the letter is stored in Guessed_Words[Level] whether or not it was seen before. The scan runs up to the new Level slot, which is still empty, so detection works. But each repeat still eats a slot. Guessed_Words has 51 entries, and slot 0 is unused, so the 51st valid guess overflows the array. A player who keeps typing the same letter crashes the game.

I'll run the scan over the slots already filled. Then I'll increment Level and store the letter only in the branch for a new letter. That caps Level at 26, so the array can't overflow. I'd rather do this than enlarge the array, which would only move the limit. The comments about Level counting repeats need rewording too. The test should feed 60 repeats of a guessed letter and expect exactly 60 "Letter already entered!" lines. The turn count must stay unchanged, and the game must still reach "YOU LOSE :-(".